The AddOnInfo round-trip test checks almost every written field twice: once through the re-saved XML and again through a long tuple of properties. The duplication hides what the test proves. It should say why the XML match is enough and keep only a short direct check.

The test saves an AddOnInfo to XML and loads it back. It then asserts that saving the loaded record gives the same XML string. It also compares a tuple of eight properties between the original and the loaded record: AddOnID, Name, LanguageID, LastVersionDate, Type, IsIntegrated, AutoInstall and IsEnterpriseOnly. The XML comparison already covers every written value. If any of them read back differently, re-saving would produce different XML. So the long tuple repeats the same check and has to be edited every time a field is added.

I keep the XML equality and add a comment explaining why it covers the written values. I cut the tuple down to AddOnID, LastVersionDate and IsIntegrated. These are a Guid, a date and a bool, so probably they serve as a quick direct check of typed values whose text form could parse back wrongly. The checks after it stay as they are: the ignored attributes such as OwnerID and InstalledVersion still read back at their start values.